The migration code still references namespaces under the old Siemens.Sizer.Desktop and Siemens.Sizer.Shared prefixes. The projects now declare those types under plain Desktop and Shared roots, so those references no longer match and the migration step can no longer build against them. Every reference in this file should point at the current namespace roots, so the project-migration code compiles and keeps migrating surplus cable connection articles on axes as it does today.

This migration class sits in the Desktop.Common.Infrastructure.ProjectMigration namespace, yet its using directives still import the long forms: Siemens.Sizer.Desktop.Common.Infrastructure..., Siemens.Sizer.Desktop.Motor/Axis.PlugIn.Types and several Siemens.Sizer.Shared.* namespaces. DoMigration also calls the guard clause by its fully qualified name, Siemens.Sizer.Shared.Common.DomainModel.Commons.GuardClauses.Precondition.IsNotNull. The sibling migrators and view models are moving to the Desktop.* and Shared.* roots, and at least one view model's own namespace drops the Siemens.Sizer prefix. The old paths in this file therefore probably no longer resolve. I am rewriting each using directive and the qualified Precondition call to the new root and leaving the logic alone. The loop over AxisGroup extensible groups and MigrateSurplusCableConnectionArticles stay exactly as they are.

I keep the fully qualified guard call instead of adding a GuardClauses using. That keeps the edit a pure rename and avoids any new ambiguity. Inside the Desktop.* namespace, "Shared." and "Desktop." could in principle bind to a nested namespace, so I should confirm there is no Desktop.Shared or Desktop.Common.Shared. Siemens.Sizer.Significance and Cyravex.Plugin stay as they are; whether Significance was also renamed still needs a look. The real check is that the solution compiles. An existing migration test that feeds in an axis with surplus cable articles should give the same result as before, and a null graph should still be rejected by the precondition.